The cutter tests repeat the same setup in many places: open the rectangle-only test PDF, set blank mode, optionally turn on fixed-copies mode and type a copies count. Each test spells this out line by line, in slightly different orders and with slightly different choices. That makes the tests hard to read and easy to get subtly wrong. I want one short, shared way on the test bench to set up such a job, used by every test that needs it.

Each test now calls `ApriJob(b.Pdf(cerchio: false))`, then sets some of `cbBlank`, `cbDeterminedCutsONOFF` and `tbCopies` by hand in whatever order it likes. I'll add a bench method that takes a bool for blank mode and a copies string. A null string means copies mode stays off. Otherwise it checks `cbDeterminedCutsONOFF` and types the text into `tbCopies`. I prefer this to a method with optional arguments or separate setters, because every call shows the two choices that matter. This file's tests, the endless-job helper and the blackmark and server tests all switch to it.

The new form is not a pure rewrite in every case, so I need to check a few things. It always writes `cbBlank`, even to false, where some tests used to leave it at its default. The empty-copies test becomes `(false, "")`, which now also turns copies mode on. Before, it only cleared `tbCopies`. That test asserts `bwCutJob` stays idle, so I must confirm that an empty count with copies mode on still refuses to start. The server test used to turn copies mode on without typing a count. It now passes "1". Its assertion expects `;1;` in JOB_END, so the default was probably 1, but I should check. One test used to set `cbBlank` last and now sets it first, which probably doesn't matter. All the existing assertions on counters, plotter.log and pause/resume should still pass unchanged.